In the EMR workflow message screens, message texts returned by the server are sometimes shown on the wrong rows. If the server returns one ID fewer than the list holds, every later text shifts onto the wrong message. If it returns more, the load fails with an index error. Each message text must land on its own message row.

Two loops in this file copy "Message" from viewMessageList into viewResultList. Both pair rows by position, writing item i of one view into row i of the other. That only works when both views are sorted on EMRWFMessageID and hold exactly the same set of IDs. When the server result lacks an ID, every later text lands one row off. When it has extra rows, indexing runs past the end of viewResultList. The existing comments already describe these two failure modes.

I want to look up each text's row by its EMRWFMessageID instead. Because both views sort on that key, DataView.Find on viewResultList with the message's ID gives the matching row, or -1 if that ID is not in the list. In that case I skip the text rather than guess at a row, so extra server rows are ignored. List rows with no matching text keep whatever Message value they already had. The same fix goes into both loops, and the stale comments get updated. A test should feed a server result with a missing ID in the middle and one with an extra ID, then check that each row gets its own text and nothing throws.